In EmissaoService, the local holding the fallback competence is named compXml. That suggests it comes from the XML, but it is actually the first day of the note's own competence month. Rename it so readers do not confuse it with lido.Competencia. Behaviour must stay exactly as it is.

After reading the authorized XML with NfseXmlReader.Ler, the method builds a DateOnly from nota.Competencia's year and month on day 1. It passes that value as the fallback whenever lido.Competencia is null. The comment above it already says it is the note's current competence month. The name compXml says the opposite and reads as if it were the value parsed from the XML. That makes the null-coalescing call to NotaFiscalPreenchimento.Preencher look like it falls back from the XML to the XML.

I'm renaming the local to competenciaNota, which matches its source and the comment. I'm not adding a helper or changing the computation, because this is naming only. The variable is local, so its two uses in this block are the only references to update. The expression, the day-1 truncation and the rest of the status updates stay as they are. No new test is needed. Existing tests on this path should pass unchanged, including one that checks the fallback to the note's month when the XML has no competence, if such a test exists.